In the paragraph-merge part of the rich edit control's delete handling, the local variable that holds the next paragraph delimiter is called `because`. The name says nothing about what it holds, so the relinking and update loop is hard to follow. Give it a name that describes its role, and keep the behaviour exactly as it is.

Right now the code walks `elements` from `startElement` and stops at the first `RichEdit.ParagraphDelimiter`, which it stores in `because`. It then calls `CurrentParagraph.MakeMiddle(CurrentParagraph.PrevParagraph, because)` to relink the merged paragraph past the deleted delimiters. A while loop uses the same variable to call `Update()` on each following paragraph through `NextParagraph` until it reaches null. The name `because` is unclear. It reads like an English word and clashes with the nearby comment that uses "because" as a word, yet the value is the delimiter that comes after the merged paragraph. I'm renaming it to `nextDelimiter`, which matches what the comment above it describes.

This is only a local rename inside one block, so no other code has to change. The search loop, the null case (the merged paragraph ends up last and the update loop does nothing), and the order of updates all stay the same. I'm leaving the Russian comment untouched. No new test is needed. Existing tests of deletes that merge paragraphs, including a cut that runs to the end of the text, should pass unchanged.